When a user unchecks one node in the restore tree while other nodes stay checked, the saved restore set still contains the unchecked node's path. The restore set should reflect only the nodes checked at the moment it is saved, so that unchecked items are not restored.

SaveRestoreSet currently clears EnumRstSet only when _treeList.CheckedNodes.Count is zero. It then adds a path for each checked node. Because of this, paths build up across calls. Once a node has been checked and saved, its path stays in the set after it is unchecked, as long as any other node is still checked. The doc comment above the method even describes this accumulation, so the comment has to be reworded along with the behavior.

The fix is to call EnumRstSet.Clear() on every call before the loop over CheckedNodes. That makes the set a snapshot of the current checks. I could instead remove individual paths when a node is unchecked, but that would mean tracking uncheck events. It would also drift if nodes change in other ways, and rebuilding from scratch is simpler. The zero-checked case keeps working: the set is cleared and nothing is added. Paths are still written one per line in UTF-16. A test should check two nodes, save, uncheck one, save again, and assert that only the remaining path is left.